Booting the game on its own starts the Lua client straight away on a bare object, which skips the real start-up path. There is no main camera, no UI root or UI system, no global game object doing its staged initialisation, and no loading page with an updater. Any Lua or C# code that expects those pieces during or after start-up finds them missing. The first scene should instead look like the game's real boot scene, with start-up going through the same staged sequence that eventually brings up the Lua client and runs the entry file.

Right now `Boot` stores the full path of the entry file in `Client.EntryFile`, makes a "GameGlobal" object and adds `Client` to it directly. The Lua client therefore runs the entry file with nothing around it: no camera tagged MainCamera, no canvas, no `XmdsUISystem`, no `GameGlobal` component and no loading screen. Game code that looks up `GameGlobal.Instance`, `Camera.main` or the UI system at start-up would find nothing. For example, the new `SceneTouchHandler` checks `GameGlobal.Instance` and its `FGCtrl`, and `GameSceneMgr` looks for a UI root.

My plan is to stop adding `Client` by hand and rebuild the boot scene instead. It gets a "Main Camera" with the MainCamera tag, an `OverlayEffect`, and a "UIRoot" with `Canvas`, `CanvasScaler` and `XmdsUISystem`. `XmdsUISystem` needs its default font and init text set before it runs. The font gets a material on the "UI/Default" shader with a 256×256 texture, and the init text is the digits 0 to 9. The "GameGlobal" object now holds `GameGlobal` rather than `Client`. I expect `GameGlobal`'s init steps to add the Lua `Client` at the right point; I still need to check which step of `InitCompment` that is and that `InitLua` is where it happens. Creating `Client` eagerly as well would start Lua twice and skip the staged order, so I won't do that.

The loading page is the delicate part. `GameLoadScene` exposes many serialized references: the bg, info and wave groups, a progress slider, several texts, a logo, a background image, an effect image and an `Animation` on the wave group. If any of them is null, the updater or the scene will probably throw a null reference. So I create each one except the animation as a named child under the right parent, with parenting that keeps local transforms, and I add a small helper for that. The wave group starts inactive, the way the real page probably has it. Both `global.LoadingUI` and `updater.LoadingUI` point at the same `GameLoadScene` instance so that progress reports reach the one page. `Boot` still returns the GameGlobal object, so callers keep working, and a null entry file is still stored as null.

A test should check that after boot there is exactly one object tagged MainCamera and that the UI root carries `XmdsUISystem` with a font and init text set. It should check that `GameGlobal` exists before any `Client` does. After the updater has run, a single `Client` should appear and run the entry file. It should also confirm that every field of `GameLoadScene` is non-null and that no second MainCamera clashes later with the `GameSceneMgr` scene camera.